Opening the MySQL mediator with only a database type and a full connection string fails, because it still expects a separate database-name parameter even though the connection string already names the database. That form should open cleanly and report the database it connected to.

When the MySQL provider opens, it builds a MySqlConnection from the connection string and opens it. It then sets dbConnParam.dbName by calling ToString() on conParam[DBConst.dbName]. If a caller passes only DBConst.fullConnection, that entry is missing, so the call probably throws after the connection is already open. The connection string is the real source of truth here. I take the name from dbConnParam.dbConn.Database once the connection is open. That value is right whether the name came from the string or from a separate dbName, so the two cannot disagree. I prefer this over making dbName optional with a fallback.

The safe-close path needs attention too. On failure, ConnectionSafeClose calls itself again, and the code after the ConnectionSafeClose2 catch calls ConnectionSafeClose2. Together these can probably retry without end. I make the first method try once more through ConnectionSafeClose2 and have that one only log. The test opens a second mediator with just dbType and fullConnection, checks IsOpened, and closes it.